The bar graph label code still pulls in Microsoft.VisualBasic and relies on a LOGPIXELSY name for its font-height lookup, which stops the project from building cleanly on Mono. It should build there while still sizing label fonts correctly for the device DPI.

When the label font needs converting, the bar graph code gets an HDC from pG and sets _fFontHeight to the negative of the point size times Rectangular.GetDeviceCaps(hdc, LOGPIXELSY), divided by 72. It then releases the HDC before calling ConvertLogFontToFont. The file also imports Microsoft.VisualBasic, which is a dependency we are dropping for Mono. Rectangular.GetDeviceCaps is becoming a managed method that reads DpiY through Graphics.FromHdc. Its new enums are types, so they don't give an int that can be passed straight in. Where the bare LOGPIXELSY resolves from today still needs a look.

I'll pass the index as the literal 90, which the analog meter code already does, and remove the VisualBasic import. Convert.ToBoolean comes from System, so it still compiles. I still need to search the rest of the file for any other VisualBasic helpers. The formula and the ReleaseHdc order stay the same. A test should pin down that 10 pt at 96 DPI gives -13, as the comment states, and that a higher DPI scales the height with it.